The daily-reward checks read the "REWARD_START" date and work out the day count twice, once for today's claimable day and once for the seven-day expiry. The two copies can drift apart. Both answers should come from one calculation, with unchanged results.

Right now GetValidDailyDate and IsExpiredSevenDaysDailyReward each read "REWARD_START" with a "NONE" default. Each parses it with DateTime.Parse and takes the whole days since then. The first returns 0 when the calendar was never opened. It returns -1 when the day is below 0, at 7 or more, or already claimed as "REWARD_" plus the day. Otherwise it returns the day. The second is true only when a start exists and the days reach 7. Both carry the same parse, and a fix to one, such as how the date is read, could easily miss the other.

I'll move the read-and-subtract into one private helper returning a nullable int, with null meaning never opened. That is clearer than the "NONE" sentinel or a magic -1, which would clash with the real negative days a clock set backwards gives. The expiry check becomes a lifted comparison, and with null that compares false, so a never-opened calendar still isn't expired. GetValidDailyDate keeps its null-to-0 case and otherwise behaves as before. Tests should pin four cases: never opened gives 0 and not expired, a negative day gives -1, a claimed day gives -1, and day 7 gives -1 and expired.